Two small date helpers in SATProcessCore.Global assign a result to a local variable only to return it on the next line. These are the Spanish month-name helper and the Mexico City current-time helper. Tidy them so each returns its value directly, with no change in behaviour.

The month-name helper builds an es-MX DateTimeFormat, calls GetMonthName on fechaEmision.Month, stores it in monthName, and returns it. The time helper looks up "Central Standard Time (Mexico)" and falls back to "America/Mexico_City" on TimeZoneNotFoundException. It then converts DateTime.Now.ToUniversalTime() from Utc into that zone, stores the result in zonaHoraria, and returns it. Neither temporary carries any meaning the method name doesn't already give, so they are just noise, and analyzers probably flag them as well.

I'll return the expressions directly and leave the CultureInfo construction, the try/catch fallback and the conversion arguments untouched, so results stay identical. I'm not touching the time-zone lookup itself. No other files change alongside this, so nothing else needs a look. The existing tests, if any, should keep passing: "marzo" for month 3, and a time in the Mexico City zone.